The log category enum member has been renamed from the all-caps `ERROR` to `Error`. The supplier controller's save and delete error handlers still refer to the old name, so the project won't build. They need to log under the new name, with the same behaviour as before.

In the supplier controller, both the save and delete actions catch any exception, pass `ex.ToString()` to `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR` and a label ("Save Supplier Error" / "Delete Supplier Error"), and then fall through to a JSON reply with `success = false` and the general validation error text. The category member is now `Error`, so these references no longer compile. Aliasing the old name back onto the enum would leave two spellings in use. The simplest fix is to point each call at `LogCategory.Error` and change nothing else: the messages, the fallback response, and the JsonRequestBehavior stay as they are.

The other Inventory, Attendance and WorkFlow controllers need the same one-token change in their catch blocks. One of them also swaps a using directive. I should search the whole solution for any remaining `LogCategory.ERROR`. The build passing is the main test. Beyond that, a test could force an exception in save or delete and check that it is logged under the `Error` category and that the JSON reply is unchanged.